Applying a numbered template such as "Chapter #." goes wrong when a bookmark title is just the prefix, for example a bare "Chapter" with no number after it. Such a title has nothing to count, so it should be skipped. The rest of the outline should still be built.

Today the template matcher finds `sepPos`, the index of '#'. It decides `hasBegin` only by whether `nodeText` starts with the prefix, which is the template up to the character before '#', trimmed of spaces. For "Chapter #." that prefix is "Chapter". So a title that is exactly "Chapter" counts as a match even though it ends before `sepPos`. The code after the match then probably reads the number at `sepPos`, past the end of the text, and that either fails or gives a nonsense count. I'll put a length check into the same `hasBegin` test: `nodeText.Length >= sepPos`. That keeps every short title out of the numbering path in one place. The other choice is to bound-check wherever the number is parsed, but that path still needs a look, and the guard is clearer at the match.

In the test I reload the model with "Chapter:1" and "Chapter 1. Start:2" and apply "Chapter #.". Both nodes should come out at top level, as "Chapter#0:1 Chapter 1. Start#1:2". That pins down two things: no exception is thrown, and the bare title neither nests nor disturbs the level of the numbered one.